The asynchronous data-entry client proxy cannot talk to a service hosted on the synchronous data-entry contract. A call such as the asynchronous start-page request for the 2016/06 version goes out, but the hosted service does not recognise it as the same operation, so callers on the async path get no usable page back. Both the synchronous and asynchronous proxies should reach the same hosted service and receive the same kind of response. This matters because existing callers rely on the async completed-event API, and the service should be hosted once, not twice.

The synchronous contract is a chain of versioned interfaces, from IDataEntryServiceMarch2013 up to IDataEntryService, with each level adding operations under a suffix. Every level carries its own ServiceContract attribute with Name "IDataEntryService" and a namespace made of a vendor domain plus a "dataentry/year/month" path. In WCF the namespace of the declaring interface becomes part of the SOAP action and of the message element names for that interface's operations. So GetStartResponse201606 is identified on the wire by the 2016/06 namespace, while an inherited operation such as GetPageResponse8 is identified by the 2015/06 namespace.

The asynchronous proxy reaches the same operations through Begin/End pairs, and WCF matches an async pair to a sync operation only when contract name, namespace and operation name agree. The async contract probably declares its namespaces under the survey vendor's domain, while the synchronous interfaces here still use the older domain. The date paths and the contract name match, but the domain does not, so the actions differ and a service hosted on the synchronous contract rejects or ignores the async messages. That fits what callers see: the sync proxy works against its own host while the async path fails.

I could go either way: move the async declarations back to the old domain, or move the synchronous interfaces to the survey vendor's domain. I am choosing the synchronous side. The surrounding work already moves shared pieces under the vendor's own naming, such as the ServiceModelEx helpers now being referenced from the shared vendor namespace. The async proxy and its completed-event classes are the surface callers program against, so I would rather leave them alone. I am not introducing a shared constant for the domain, even though attribute values only have to be compile-time constants and a constant joined to each date path would compile. A plain edit of each literal keeps the contracts easy to read.

The edge case that matters is inheritance. Changing only the top interface would fix the 2016/06 operations but leave every inherited operation on the old domain, and the async proxy would still miss those. So all nine attributes change together, from 2013/03 to 2016/06, including both branches where December2014 and December2013 inherit from two interfaces. The date segments and the Name stay exactly as they are, because those parts already agree between the two sides. The interface bodies and operation signatures do not change.

Changing the namespace changes the wire identity of the service. Any client built against the old actions, such as a generated proxy or a stored WSDL, would stop matching. That still needs a look, along with any configuration or custom behaviour that spells out an action or namespace string by hand, like the new BinarySerializer behaviour. One other file also loses a using of the IServiceContract namespace, which probably becomes redundant there.

A test should host a stub of IDataEntryService on a local port and call GetStartResponse201606 through both the sync proxy and the async proxy. The stub returns a PageResponse201606 whose PreviousPageIndex is the length of the action's LockID. That way each assertion proves the request arrived with its argument intact: 3 for "abc" through the sync proxy, and 5 for "lock1" through the async completed event, waited on with a timeout so a mismatch fails instead of hanging.